In the daily-reward collection code, the local array holding the split button name is called `name`. That hides the component's own inherited `name` and reads as if it were the object's name. It should get a clear name, with behaviour left exactly as it is.

When a day's reward button is pressed, the handler reads the star count from the sibling just before the button. It splits `button.name` on 't' and takes element 1 as the 1-based day number. It stores that number minus one in `progress.rewardTimer.daysCollected`, turns on the collected marker in the next sibling, and adds the stars. The split result is stored in a local called `name`. Inside a MonoBehaviour that local shadows the inherited `name` property. Someone reading `name[1]` could easily think it indexes into the GameObject's name string rather than the parts array.

I'm only renaming the local to `nameParts`, not reworking the parsing. A rename leaves the naming convention the comment describes intact, including the indexing and the minus one. It is a purely cosmetic change. The same kind of cleanup fits two other places: `index` in RewardChest.Reward holds a reward amount, not an index, so it becomes `reward`; `screen1` in TouchCamera holds the screen dimensions, so it becomes `screenSize`. Any existing test should pass unchanged. For example, collecting a day button should still add day−1 to `daysCollected` and add the right stars to `currentStars`.